In the Garlenor tests, two Elolegic configuration tests each build and run a JobFileUpload by hand: one for "DOOR 1" in KP1 and one for "HALL 9" in KP3. They set the keyplan, the logical actuator name and the file type every time. The copies are the same apart from their arguments, which makes the tests noisy and lets them drift apart as more upload cases are added. A single shared way to upload a configuration back from the programmer is wanted. The tests must keep checking exactly what they check now.

Right now each upload test creates a JobFileUpload, sets Keyplan, sets LogicalName to a new ActuatorName and sets Type to FT_FILETYPE_ACT_ELO_CONFIG. It then runs the job through Run and asserts on BinaryFileData, and in the first test also on File. Only the keyplan and the name change between the copies. That is plain duplication, and it hides what each test is about.

I'll add a private helper next to the existing one that builds the config. It takes the keyplan and the name, builds and runs the job, and returns the finished JobFileUpload. Returning the job, rather than only its bytes, matters because the first test also checks that upload.File is a FileActuatorElolegicConfig, so the callers need both BinaryFileData and File. I'll keep the file type fixed inside the helper, since both callers use FT_FILETYPE_ACT_ELO_CONFIG and the helper's summary says it uploads an Elolegic configuration. If it became a parameter, the name would be misleading. Each test keeps its own _Pd.GetFile lookup and assertions, so their behaviour stays as it is, including the size check of at least 0x10000 in the large-file test.

No production code changes. Run keeps being called the same way, just from inside the helper now. Nothing new needs testing. The existing assertions should still pin the round trip: the stored bytes equal the uploaded bytes, and the small configuration is still read back as the right file class.